When the remote setup fetch fails, SetRemoteListAsync still sends an update for the requested id. It does so using an empty, default-constructed menu item. A failed fetch should send no update, the same as when the id is not found.

GetConfiguredRemoteItemByIdAsync returns a KeyValuePair. On success it returns FirstOrDefault on the result for the matching key. When the id is absent, that default pair's Value is null. On failure it falls back to a pair of an empty key and a new MozartRemoteMenuItem. SetRemoteListAsync only guards with item != null. Because of that, the placeholder passes the check and an update goes out carrying a blank item, which can probably overwrite real configuration. I will make the failure branch return null as the value. That makes failure and "not found" look the same to callers, and I'll fix the comment to say so. Adding a separate success flag to the return would also work, but it is heavier than needed when null already means "nothing".

Other callers of GetConfiguredRemoteItemByIdAsync may rely on a non-null Value. I still need to check them for dereferences that could now throw. Tests should pin down three cases: no update is sent when the fetch fails, no update is sent for an unknown id, and an update is still sent for a found id.